Point-filtered textures currently come out in a different color space from the other textures the patch worker creates, and they still get bilinear sampling instead of crisp point sampling. Separately, downscaled quality copies of dynamic atlases are made non-readable, which breaks later CPU-side updates. All created textures should share one color-space setting, point-filter requests should actually sample by point, and dynamic atlas copies should stay readable.

Right now the texture constructor takes `(flags & TextureFlags.PointFilter) == 0` as its linear argument. So the point-filter flag controls the color space: textures without it are linear, and textures with it are not. Nothing ever sets `filterMode`, so the flag does not really make anything point-filtered. I want to pass false for linear on every texture, so color handling no longer depends on filtering. When the PointFilter bit is set, I set `texture.filterMode = FilterMode.Point`. This changes behavior for textures that were linear before, so callers that relied on that may need a check. The Alpha8 path takes the same linear argument.

In the atlas quality-downscale path, `texture.Apply(false, true)` always frees the CPU copy. A dynamic atlas probably gets written to again later, so I make the second argument `!patlas._dynamic`. Static atlases still become non-readable. Tests should check that a point-filter texture has Point filter mode and is not linear, and that a downscaled dynamic atlas is still readable.